Two names in this WPF window code say little about what they hold. The method that fills the preview from a FullDiens is called `populatedemo`, and the save-dialog result is called `result2`. Readers can't tell what they are for. They should get names that state their purpose, with no change in behaviour.

Right now, after building a `FullDiens` from the loaded data, the code calls `populatedemo(fulldiens)`, a public method that fills the display. The name makes it sound like sample or demo content, when it actually renders a preview of the chosen data. So I'm renaming it `populatePreview`. Further down, the save-file dialog's outcome goes into `result2`. That name only says it's a second result. I'll call it `saveResult` so the `== true` check clearly means "the user confirmed the save".

These are pure renames, so behaviour doesn't change. The one risk is that `populatedemo` is public. Other windows or XAML handlers might call it, so I still need to search the project for any reference and update it. `result2` is local and has no such concern. No new test is really needed. A build passing, and the preview still filling in after a load, is enough to confirm nothing broke.